The delete-validation messages for a finance account category wrap the child-category and payable counts in a redundant `(object)` cast before formatting. The casts add noise without changing behaviour. The messages should read the same and the call sites should be cleaner.

Today the validation method counts the category's child categories with `filtroFilhas` and its payables with `filtroContas`. When either count is above zero, it adds a message built with string.Format from `CategoriaPossuiFilhos` or `CategoriaPossuiContas`. In both calls the int count is cast explicitly to object. That cast does nothing useful. The second argument, `categoria.DESCRICAO`, is probably a string, so this resolves to the string.Format overload taking a format plus two object arguments either way, and the int gets boxed implicitly.

I'll drop the `(object)` casts and keep the format strings, arguments and conditions exactly as they are. The output text has to stay identical. A test should set up a category with children and one with payables. It should assert that each message contains the description and the correct count, and that nothing is added when a count is zero. Other files with the same cast pattern probably need the same cleanup, and I still need to check them.